The battle cameras' moving parts (transposer, composer, noise, cutter, shake) should each be stepped with the frame's elapsed time, handed to them by whoever drives them, not each reading the clock on its own. The one-off cinematic camera setup must keep working with that.

When the cinematic camera is set up here, I point it at cameraFocus with LookAt and call SnapRotation on its CameraComposer. I then call Execute on the composer. After that I give the CameraTransposer a zero offset, attach it to a random position from cameraPathData, and call its Execute as well. Both Execute calls take no arguments today. The camera parts are being changed so that the caller passes in the time step. SubordinateCamera reads Time.deltaTime once and hands that same value to the transposer, noise, composer and cutter in turn, so one frame uses one consistent step. Shaker also takes its delta from outside now.

At this call site I pass Time.deltaTime, the same value the per-frame driver uses, so this setup step behaves like an ordinary frame. I considered passing zero, since this is a snap. That could leave a smoothing part in place, so I don't. Whether anything here depends on deltaTime being nonzero still needs a look. Every other caller of these Execute methods has to be updated as well. A test should pin down that after setup the cinematic camera is placed at the chosen path position and faces the focus.